When a pedestrian asks to open the crossing and the dispatcher allows it, nothing notices the grant. The handler only reacts to an acknowledgement, so an allowed request is ignored and the pedestrian's first call is never recorded as done. An Allow should count as completing that first request and schedule the next one.

Right now RequestOpenResult clears Calling and then branches on the result. Only CommResult.Ack sets TimeToCallForRequestCrossingOpen to simulation.FutureMinutes(3, 5). Wait and the other branches come after it. The reply that actually grants a crossing-open request is probably Allow, not Ack. So when the pedestrian is allowed, none of those visible branches matches, and InitialCallComplete is never set. I could add a separate Allow branch next to Ack. But Ack doesn't seem to be the meaningful reply for this conversation, so I'll retarget the existing branch to Allow. In it I'll set InitialCallComplete = true and keep the 3-to-5-minute reschedule. The summary comment needs to say Allow instead of Ack.

I still need to check how InitialCallComplete is declared and read elsewhere, and whether any sender still replies Ack to this request. If one does, that reply would now do nothing here. A test should send Allow and assert three things: Calling is false, InitialCallComplete is true, and the next call time falls 3 to 5 minutes out. It should also check that Wait and Deny behave as before.